The report viewer form's code uses inconsistent names for the text-view member of enuTipoVisualizacao. The form should compile with one name used everywhere, so that text mode keeps working, including the line-adjustment temp file path.

In this file the page routine checks glfTipoVisualizacao against enuTipoVisualizacao.TEXTO to decide whether to show the report as text, where parLinhaAtual means a page and is multiplied by glfNrLinhasSaltar. Elsewhere in the form the same check is written as ModoTexto or SemNumeracaoCabecalho, and those places are moving to TEXTUAL. So I use TEXTUAL here too. The condition and the call to zzzMostraFolha stay as they are. Other places that compare against the enum, or assign it, probably need a look so no stale member name is left.

The line-adjustment path also calls supGetTempFileName with Nothing as the prefix. The new AbreArquivo passes "" to the same call, so I pass "" here for consistency. The temp file is then opened next to glfNomeArquivoTemporario. A test should open a file with an over-long line in text view, confirm the temp file is created, and confirm the page jump starts at (parLinhaAtual * glfNrLinhasSaltar) + 1.